Several local variables in this network IO class have names that do not say what they hold: `_ExTest`, `_TempPath`, `_TempPath2`, `fs2`, `dirInfo2`, and an `enBytes` buffer that actually holds decrypted data. The underscore prefix also makes them look like private fields, especially next to the real field `_FileKey`. This slows down anyone reviewing the encrypt/decrypt and move logic and invites mistakes, such as mixing up source and target paths. Please rename these locals so each name states its role. Behaviour, public signatures and on-disk results must stay exactly the same.

The inputs loop calls `Path.GetExtension` on each item and stores the result in `_ExTest`. An empty or whitespace result sends the item to `DecryptFolder`. A case-insensitive match on ".enc" sends it to `DecryptFile`, with the suffix removed for the output. In the move routine, `_TempPath` holds the UNC form of `destination` and `_TempPath2` holds the UNC form of `newDestination`. If either path ends in ".enc", the routine reads the whole source file, decrypts or encrypts the bytes with `_FileKey`, writes them to the second path through a stream called `fs2`, and deletes the original. Otherwise it calls `fInfo.MoveTo` on the second path. The folder routines collect subdirectories into `dirInfo2` before recursing. The file-decrypt helper stores the output of `FileSecure.DecryptFile` in `enBytes`.

None of this is wrong in behaviour. The problem is readability. The leading underscore is the convention this class uses for fields (`_FileKey`), so `_TempPath` reads like class state when it is a local. `_TempPath` and `_TempPath2` give no hint which is the source and which is the target. That matters because the encrypt-versus-decrypt branch depends on which one carries the ".enc" extension. `enBytes` in a decrypt path is simply misleading.

I'm choosing names by role: `extension`, `sourcePath`, `targetPath`, `outStream` for the write stream in the move routine, `subDirs` for the subdirectory arrays, and `decBytes` for the decrypted buffer. I'm not extracting helpers or reshaping the duplicated `.ToLowerInvariant().Equals(".enc")` checks, even though they suggest one. That would change structure as well as names, and I want this to be a pure rename that is easy to verify. The `fs`/`fs2` pair in the decrypt helper stays as is, because the nested read/write is short enough to follow there. Every reference to each renamed local has to change, or the build fails. The compiler will catch any misses, as long as no new name collides with an existing field or parameter in the same scope. I still need to check that no field named `sourcePath`, `targetPath` or `extension` exists in the class.

Care is needed in the move routine. `sourcePath` must replace `_TempPath` everywhere, and `targetPath` must replace `_TempPath2` everywhere. Those places are the `FileInfo` constructor, all three extension checks, the read stream, the write stream, `CreateDirIfNotExist` and `MoveTo`. Swapping even one would silently invert encrypt and decrypt, or move the file to the wrong place. `CreateDirIfNotExist` keeps receiving the new-destination path, as before.

Other files are unaffected, since only method-local names change and no public member is touched. The comments next to the branches stay as written and still match.

There is no new behaviour for a test to pin down, so the value is in regression coverage if it is missing. One test should round-trip a plain file moved to a ".enc" name and back, then compare the bytes and confirm the originals are deleted. Another should cover a same-extension move that ends up as a plain rename. A third should run folder encrypt/decrypt with `inclSubFolders` set, to confirm that nested directories are still processed.